The outpatient main module's source files carry long blocks of using directives for namespaces that nothing in the files draws on: BHMedicalStock, OutpatientEMR plugins, PrinoTo, LabManage, and various Com.Obsania and Com.Obvivio namespaces. This clutter hides each file's real dependencies and ties the module to assemblies it may not need. The files should import only the namespaces they actually use, and behaviour must stay the same.

In this file the header imports about thirty namespaces besides the System ones. These include BHMedicalStock, the Com.Obsania controls and utility namespaces, the Com.Obvivio.OutpatientEMR BLL, entity, library and clinical pathway namespaces, several OutpatientEMR* plugin namespaces, ReadCardControl, PrinoTo and LabManage. As far as I can tell, the class inside Com.Obvivio.OutpatientEMR.OutpatientMain only needs the System namespaces, DevComponents.DotNetBar and Medical.Control.DictionarySelector. I intend to keep those and drop everything else. The other files in the OutpatientMain namespace have the same problem, so I am trimming their headers in the same pass.

Deleting a using directive changes only how the compiler resolves names, so behaviour stays the same as long as every type still resolves to the same thing. Two risks need a look. First, an extension method or a type may still come from one of the dropped namespaces. Second, a short name such as ReadCardControl or ClinicalPathway is also part of a longer namespace path, so removing the import could change which type the compiler picks. The test is a clean build with no new errors and no change in resolved types. After that, the module should be opened and used in a quick check. Any assembly references that end up unused can be removed in a separate change.